After a hero is reborn, the player is logged out, and on the next login nothing shows which talent the rebirth gave. The reward should be shown once, right after that relog, and not again on later loads. Today the player never learns what they received.

Today both load paths, the one taking data with cSData and the one taking saveData, rebuild RebornGenius from the saved cSData whenever OnReborn is true, and then stop. Nothing ever clears OnReborn, so the flag stays set across every later load, and nothing surfaces the talent to the player. I want the first load after the rebirth's relog to queue the reward popup through AddQueue, which probably opens it as LoadingPopup closes. That load should also set OnReborn to false and Save at once, so the popup appears only once. I put this in one small helper called from both branches rather than duplicating it, and I keep the RebornGenius rebuild as it is.

The popup window itself is new. It reads the talent name from the "Reward" entry, and its row must be Fixed so the FightWindow that opens next does not close it. The test should log in, start the fight, see label_reward show the talent name, and confirm on the server that the saved upgradeData has "OnReborn":false.